The Catmull-Rom interpolation in CRSpline.Interp and the path setup in AttactCurvetween.Start are hard to read. Locals are called num, num2, num3, vector, vector2, a, b and b2, so you cannot tell which value is the segment count, which is the segment index, which is the local parameter, and which points are the origin, target or control points. Anyone tuning the attack arc or chasing a spline bug has to work this out from the arithmetic. Please give these locals meaningful names. The curve must stay exactly the same.

Right now Interp takes the point count minus three as the number of segments. It floors t times that count to get a segment index and clamps the index to count minus one, so t = 1 stays on the last segment. It takes the fractional remainder as the local parameter. Then it reads four consecutive points and evaluates the standard Catmull-Rom cubic. Start builds the point list relative to the start position. It uses a zero origin, the offset to the finish position, and two control points a quarter and 80% of the way along, lifted 50 and 25 units. The origin and target are each added twice so the curve passes through both. The logic is fine. The trouble is the names: num, num2 and num3 say nothing, and in Start the variable called vector is the origin, which clashes with vector in the spline formula.

I'm going with a pure rename: numSections, section, u, the four points a through d, then origin, target, control1 and control2. I considered pulling the cubic into a helper or precomputing coefficients. That would change the shape of the code and invite differences in floating-point evaluation order, and that is more than this task asks for. I keep the expression's term order and grouping identical so the results are bit-for-bit the same.

One small change is dropping the explicit (float) casts on numSections and section. In C#, an int multiplied by a float already promotes to float, and a float minus an int does too, so t * numSections and t * numSections - section give the same values as before. The clamp with Mathf.Min and the FloorToInt call stay as they are, and the comments are updated to use the new name. Edge cases are unchanged. At t = 1 the index clamps to numSections - 1 and u becomes 1. With fewer than four points numSections would be zero or negative and indexing would fail. That is the same as before and not something I'm touching. The six-point list from Start gives three segments. Any other callers of Interp only use its public signature, which stays the same, so probably nothing else needs updating.

A test should pin down behaviour, not names. With the six-point path, Interp(0) should equal the origin, Interp(1) should equal the target, and Interp(0.5) should land in segment 1 at local 0.5, all matching values recorded before the rename. A sweep of t values should compare old and new outputs for exact equality.